Three importers each carry their own copy of the logic that picks which fields an enumerated value's member lists, with a fall back to the "*" member. The copies can drift apart, and every new importer would need another one. The lookup should exist in one place and behave the same everywhere.

In this submodel importer, ImportSubEnumeratedFields reads "enummembers" from the field attributes and returns early if it is missing. It then looks up the member for sourceValue, skipping the lookup when the value is null, and falls back to the "*" member. If neither exists it returns; otherwise it takes that member's "fields" list. The same steps sit almost line for line in two other importers. I want one internal static helper on DataExchangeBase that returns the field list, or null whenever any step finds nothing.

The loop already guards with fields != null, so a null return gives the same outcome as the early returns: no sub-fields are imported. That means the caller needs no extra check. A test should cover four cases: a value that matches a member, an unmatched or null value that falls back to "*", a missing "*" member, and a missing "enummembers" entry. The last two should import nothing.